The in-game scene script decides which main tab is active by comparing `curTabMain` and `lastTabMain` with bare numbers such as 2, 3 and 4, and it selects tabs through `tgTabMain[3]` and `tgTabMain[4]`. Nothing in those lines says which tab each number means, so the code is hard to read and easy to break if tabs are reordered. Every fixed tab check and tab switch for the potion, accessory and special-shop tabs should name its tab through the project's existing `Enums.IngameTab`. Behaviour must stay exactly as it is today.

Right now `Scene_ingame` holds the active main tab as a plain int in `curTabMain` and `lastTabMain`, with the tab toggles in the `tgTabMain` array. Branches in several places depend on it. With `lastTabMain == 2`, the potion items refresh their price button animation. `ToastNoBP` offers the cash top-up popup only when `curTabMain == 3`. The "back" button calls `CloseSpecial` when on tab 4. The "upgrade" button sends tabs 0, 1 and 3 to `UpgradeShopItem` and tab 2 to `UpgradePotion`. Tab switching fills the potion grid when the new index is 2. The "puPkgAll" and "goBuffTab" buttons, along with cases 66 and 67 in the switch nearby, jump to a tab by setting `tgTabMain[3]` or `tgTabMain[4]` directly. The numbers carry all the meaning, and the only hints are comments like "On tab 3…".

The project already has `Enums.IngameTab`, whose members appear to be 변신약 for the potion tab, 장신구 for the accessory tab and 특별상점 for the special shop. I'll replace each literal 2, 3 and 4 with `(int)Enums.IngameTab.<member>`, both in comparisons and as `tgTabMain` indices. Casting at each use keeps `curTabMain`, `lastTabMain` and the toggle array's int indexing as they are. Changing those fields to the enum type would also be possible, but their type and every assignment site would need a look, and the tab-change handler assigns `idx` straight from the toggle. The cast keeps this a purely local, behaviour-neutral edit.

The part I must confirm before relying on it is that the enum's underlying values match the old literals: 변신약 = 2, 장신구 = 3, 특별상점 = 4. If the enum is declared out of order or with explicit values, these branches would quietly send the upgrade button to the wrong handler or open the wrong tab. I also have to check that each name maps to the content I assume. For example, `ToastNoBP`'s comment says tab 3 offers a cash top-up, and the upgrade comment says tab 2 holds potions, so those should line up with 장신구 and 변신약.

I'll leave the `curTabMain <= 1` check in the upgrade branch numeric. It is a range check covering the first two tabs, and rewriting it with enum members would need a look at what tabs 0 and 1 are called. The comments that still say "tab 3" or "Tabs 0, 1 and 3" stay correct as long as the values match, though they could be reworded later. The button and switch-case string and numeric IDs, such as 66, 67 and "puPkgAll", are unrelated to tab indices and stay untouched. No other file needs to change because the enum already exists.

A test should pin down that `(int)Enums.IngameTab.변신약`, `장신구` and `특별상점` equal 2, 3 and 4, so that a later reorder of the enum fails loudly. Beyond that, it should confirm the same observable behaviour as before. On the accessory tab, a lack of BP shows the top-up popup. "back" on the special shop calls `CloseSpecial`. Upgrade on the potion tab calls `UpgradePotion` and advances the tutorial. "goBuffTab" and "puPkgAll" land on the special shop with the right sub-tab.